The configuration tool opens the password store of an exported data file in many places: the database backend switch, reading the logon type, and the import and export paths. Each call site spells the store key as its own string literal, and the spellings differ between files (hyphens in some, underscores in others, a GUID in another). Because of that, the paths may not open the same store with the same key. Every one of these places should use one shared key, so that credentials written by one path can be read back by the others.

In this file the database backend path builds a PasswordStorageConfig over strDtaFile. It calls UseAlternateStorage and Connect, resolves the user name and password with Get, passes them to dtaDBConf through SetData1 and SetData2, and then calls SaveUpdates. A second SaveUpdates runs only when retVal is exactly 1. Further down, the logon-type reader opens another PasswordStorageConfig over the same file. Every one of these calls except Get takes the key as a literal string typed at the call site.

The problem is that this key is duplicated as free text. In the other files it appears with underscores in one place, with hyphens in another, and as a GUID in the mail-settings reader. That reader's comment even repeats the GUID. A store opened or saved under one spelling can't be expected to match a store that another path opens under a different spelling. Fixing the typos one at a time would leave the same trap in place for the next edit.

I'll route every call through one named key, DtaStorageKey, which the partial form classes can all reach. A per-file constant would keep the duplication, and a lookup at each call site would spread the logic around, so one shared definition is the simpler choice. In this file that covers UseAlternateStorage, Connect, all three dtaDBConf calls, the conditional SaveUpdates, and the logon-type reader. The same substitution is needed in the other password-store paths, including sourcePasswords.Connect and importDtaFile.Connect, which use no alternate file. I still need to check where DtaStorageKey is declared, and confirm that the value chosen matches what existing exported files were written with. Otherwise data files already on disk may stop resolving.

A test should check that a data file written through one path, such as export, resolves the same user name and password when it is read back by the import path, the backend switch and the logon-type reader. It should also confirm that SetData1, SetData2 and SaveUpdates on dtaDBConf use the same key, so that the later SaveUpdates on success persists what the earlier calls set.